The test that checks the session log after a conversion with a missing file can fail or read the wrong log. It should always read the log the run just wrote, whatever the file-system timestamps or listing order.

Right now the test notes a start time one second before the run. It keeps only the SessionLog(*).LOG files whose last write time is at or after that moment, reads each of them, and takes the last one in the order Directory.GetFiles returns. That order is not guaranteed, so if two logs pass the filter, "last" may not be the newest. The time filter is also fragile. If the file system records write times coarsely, or they do not line up with DateTime.Now, the log from this run can fall before the cut-off. Then the sequence is empty and Last throws instead of giving a clear assertion failure.

I'll drop the start-time filter. I'll sort the log files by File.GetLastWriteTime, take the newest and read only that one. The run has just finished, so its log should be the most recent in the folder even when older session logs remain there. This also reads one file instead of every one that passes the filter. The assertions stay as they are: the ERROR line for "missing.pdf", the success line for a.pdf, and the "1 errors and 3 successful results" summary. They keep pinning down that the newest log records both the missing input and the successful extractions.